The checkbox and numeric up-down fill code in the gateway config editor has misleading local names. A bool parsed from a setting is called `nValue`, although the `n` prefix elsewhere marks integers such as `nTemp` and `nColumnIndex`. The `NumericUpDown` parameter is a bare `num`, which reads like a number. Range assignments also carry explicit decimal casts that add noise. I want these names to say what they hold and the casts gone, so the range logic is easier to read and review. Behaviour must not change: same ranges, read-only state, start values and error handling.

Right now the checkbox path parses a default or current setting with `Boolean.TryParse` into a local called `nValue` and assigns it to `box.Checked`. It does this in two places: one for the single-default case looked up through `Helper.FindConfigBySettingName`, and one for `ConfigNodeType.Setting`. `FillNumericalUpDownValues` takes its control as `num`. It styles the control from the tree view, widens `Minimum` and `Maximum` to the `Int32` limits, and sets `ReadOnly` from `AllowCustomUserValues`. It then narrows the range. If `ExplicitMaximum > ExplicitMinimum`, the explicit bounds decide it. Otherwise the two- or three-entry default lists decide it, and the middle entry is used as the start value for a `SettingDummy`. It finally assigns `Value`, and the surrounding catch reports an out-of-range error.

Nothing here is functionally broken. The issue is how the code reads. An `n` prefix on a bool contradicts the convention the same file follows for `nTemp` and `nColumnIndex`. And `num.Value = nTemp` reads like arithmetic on a number, not a property set on a control. The range code is the part most likely to be touched again, because its comments already explain subtle ordering around crossing bounds. So I want that code as clear as possible. I'll rename the bool to `bValue` in both branches and rename the parameter to `upDown`, which matches the control type.

I'm also dropping the `(decimal)` casts on the `Int32.MinValue`/`Int32.MaxValue` assignments and on `ExplicitMaximum`/`ExplicitMinimum`. The other assignments already rely on the implicit int-to-decimal conversion for `nTemp`, so the casts are inconsistent as well as redundant. For the `Int32` constants the implicit conversion is exact, so nothing changes. For the explicit bounds, removing the cast only compiles if their type converts implicitly to decimal. That holds for integer types but not for `double` or `float`. I still need to check the declared type on `GatewayDefaultConfigSetting`. If it turns out to be floating point, the cast has to stay for those two lines.

I'm deliberately keeping the change local. I'm not renaming `nTemp`, restructuring the branches, or changing the order of the `Minimum` and `Maximum` assignments. The existing comments rely on that order: Minimum goes before Maximum, so when parsed bounds cross, the last one assigned is the one kept exactly. The widening to the full `Int32` range before narrowing also stays, for the reason its comment gives.

Renaming a method parameter can affect callers that pass it by name. Positional calls are unaffected, and local renames need nothing outside this file. I should still search the project for `FillNumericalUpDownValues` to confirm that no caller uses `num:` as a named argument. I'll also recheck the `else` branches that are cut off in context, to make sure no leftover reference to `num` or `nValue` remains.

Tests should confirm that behaviour is identical. A boolean setting of "true" or "false" checks or unchecks the box in both the default-value and current-setting paths, and an unparseable value still goes to the existing else branch. For the up-down control, several things should hold:
- Explicit bounds, when `ExplicitMaximum > ExplicitMinimum`, produce exactly those limits.
- A two-entry default list sets min and max.
- A three-entry list also seeds the middle value, but only for `SettingDummy`.
- `ReadOnly` follows `AllowCustomUserValues`.
- A value outside the range still ends in the catch's error message rather than being silently clamped.